Profiles still carry their own type-specific cloning path: an abstract `CreateClone(CloneTypes)` on the `Profile` base and a copy constructor plus override in every concrete profile. This duplicates boilerplate. Remove this per-type cloning from the profile hierarchy so that profiles stop implementing it themselves.

Today `RectangleHollowProfile` has a private copy constructor taking a `RectangleHollowProfile` and a `CloneTypes`, and it overrides `CreateClone(CloneTypes)` to call that constructor. `CircleProfile` and `RectangleProfile` do the same with protected constructors. `ParametrizedProfile` passes the copy constructor down, and `Profile` declares the abstract `CreateClone` next to a virtual `Serialize(XmlWriter)` that forwards to `AsIProjectEntity.Serialize`. I am dropping that whole region from `Profile`, so every subclass has to lose its override in the same step. Otherwise `override` has nothing to bind to and the build fails. Once the copy constructors go, nothing in this file uses `AtenaStudio.Preprocessor.Base`, so that using goes too.

The risk is callers. Anything that calls `profile.CreateClone(...)`, or overrides `Serialize` on a profile, probably still needs checking across the project. A build catches those. A test should cover duplicating a model that contains a hollow rectangle profile and confirm that the copy comes out right.